Some of the code doesn't follow our C# conventions. A comment under the `try` in the unzip logic sits on a misindented line with a blank line above it. `DeleteDirectory` uses a snake_case parameter, `target_dir`. These small inconsistencies make the file harder to read and create lint noise, so they should be cleaned up without changing behaviour.

Right now the block that builds `unzipPath` from `Path.GetTempPath()` and "ZalvetorPermissions" starts with a stray empty line. After that comes the "get temp directory" comment, indented deeper than the statement below it. `DeleteDirectory` takes `target_dir`, which breaks the camelCase parameter style. I'll remove the blank line, realign the comment, and rename the parameter to `targetDir`. The rename has to reach every use inside the method: the `Directory.GetFiles` and `Directory.GetDirectories` calls and the final `DirectoryInfo(...).Delete(true)`.

The method is private static and takes its argument by position, so renaming the parameter can't break any callers. The recursive `DeleteDirectory(dir)` call is unaffected. There's nothing new to test. The existing behaviour is what matters: deleting a nested directory with files whose attributes were reset should still work, and the build should still succeed. I'm also tidying region labels in the DAL file, so the naming work is consistent across files.